The reverse lookup in NameIndex, which finds every entry name that shares a given value, is hard to follow because its names do not say what it does. The backing dictionary and the public method that returns the names both have unclear names. A few accessors also carry leftover temporary variables, including one that is assigned but never read. I want the class to read plainly, so that the value-to-names lookup is obvious from its name at every call site. Behaviour must stay exactly as it is: same results, same locking, same null-when-empty contract.

NameIndex keeps two dictionaries under one lock. One maps an entry name to its value. The other, `_ProgramTimeCache`, maps a value to the list of names that hold it. Adding an entry appends its name to the list for its value, or creates the list. Removing an entry takes the name out of that list. Clear empties both dictionaries. The public `GetCCPropertiesList(int)` returns a copy of the list for a value, or null when the value is missing or its list is empty. Nothing in either name says "reverse lookup of names by value", and the doc comments are carrying all the meaning. That is the whole problem: nothing is broken, but the code is hard to read.

The fix is to rename. The field becomes `_namesByValue` and the method becomes `GetNamesForValue`, which matches its existing summary: "the names of the entries with this value, or null when there are none." I am keeping the method's signature, its return of a defensive copy, and its null for an empty or missing list. Callers already test for null, and I don't want this change to alter any contract. I considered returning an empty list instead of null, but that would change behaviour for callers and does not belong in a naming cleanup. While I'm in the file, I'll simplify `Count` to return `_recordsCache.Count` directly inside the lock. In `MoveNext`, I'll drop `_recordsFlag`, which is assigned in the return statement and never read, and call the remaining local `moved`. It still returns the result of `_recordsEnumerator.MoveNext()`, reuses `_record` after the first successful move, and sets `_record` to null once the traversal ends.

One edge case is worth keeping in mind without changing it. Remove takes a name out of the value's list but leaves the list in the dictionary, even when it becomes empty. That is why the lookup checks `records.Count > 0` before deciding whether to return null. That check has to stay exactly as it is.

Because the method is public, every caller has to move to the new name. SynthMatrixController's controller-message handler calls it with `Data1()` and loops over the names when the result is not null. That call needs updating, and I still need to search the rest of the project for other callers. In the same spirit, FormBase has locals and parameters named for something other than what they hold: `_appName` holds the caption, `route` is a parameter, `action`/`vel` are a name and a value, and `index` is a controller number. Renaming those makes the code reading the index consistent. None of them is public API.

A test should pin down that behaviour is preserved. Two names sharing one value both come back from `GetNamesForValue`. The result is a copy, so mutating it does not affect the index. A value with no names returns null, and so does a value whose last name was removed. Clear empties both directions. `Count` tracks adds and removes. Enumeration returns false at the end and leaves `Current` null.